When the ticket report window opens with no organisations saved from an earlier start and the desktop does not answer, the organisation read fails without the agent being told properly. The status bar should end up saying "Organisation data could not be updated", not a ready message. Exactly one message box should explain the failure, so the agent knows the organisation list is missing or stale rather than trusting an empty one.

The existing tests for the ticket report form cover the happy path, where the desktop answers and the totals grid fills with per-PCC and per-currency sums. The failure path has no test: no cached organisations and a desktop that cannot be reached. In that situation the status label "uxStatusLabel" in "statusStrip1" first shows "Updating organisation data. Please wait." and then has to end somewhere. The wanted end is "Organisation data could not be updated" plus a single message to the agent. It should not fall through to a ready state. The form's loading code probably needs a look to make sure the failure is caught and reported this way.

To set the scene, I delete TicketReportOrganisations.xml from the current user folder so nothing can come from an earlier start. I also dispose session.Desktop so the read cannot succeed. The read is asynchronous, so I install a WindowContext for the form while it is shown. Continuations then come back onto the form's thread, and afterwards I restore the previous context.

A message box would block the test, so a WinForms timer firing every 200 ms closes any open form other than the main one and records it. I then wait until the status text moves off the "please wait" text and stop the timer. The test checks the exact failure text and that exactly one message was shown. That catches both a silent failure and duplicate boxes.